An empty play, where a player plays no cards, should be recognized as a pass. Today, asking what combination no cards make returns nil, the same answer given for hidden cards or a whole hand that forms nothing. That means the game cannot tell a deliberate pass apart from an invalid play. I want no cards to be reported as a pass, listed among the legal combination types and included in the default type set. A pass should have a strength of 0. Hidden cards and hands that form no type should still give nil.

Right now, legal-types lists single through straight-flush. Each entry carries a name, a cards-cnt, an :f-all that finds that type's combinations among some cards, and an :f-strength. default-types-def lists the same names with no flags. The combination's _type method returns nil as soon as the cards are empty, before it ever looks at the type table. It also returns nil when any card is unknown. As a result, a player's pass falls into the same bucket as "makes nothing".

I want to make the pass an ordinary type in the data rather than a special case in _type. Returning the pass keyword straight from _type for empty cards would be shorter. But it would bypass the type table, and a custom types definition could then never leave the pass out. So I'm adding a pass entry to legal-types with cards-cnt 0. Its :f-all is constantly a vector holding one empty vector. The only way to take zero cards from a set is the empty selection, so _type's rule of "found exactly once" matches it naturally. The entry goes first in the vector, which fits "weakest first within a card count", and it is the only type with zero cards. I'm also adding it to default-types-def. Otherwise the default type table, which is probably built from those defs, would never contain it. In _type, the empty-cards check then has to go, while the unknown-card check stays.

The pass entry has no :f-strength, because there is no ranking card to score. _strength has to short-circuit to 0.0 when the cards are empty, before card-strength is called. I should still check whether anything else reads :f-strength from a type entry without a guard, and whether can-beat? does anything sensible when one side is a pass. Both probably need a look.

The test that maps card strings to names should pin down that an empty string maps to :pass. It should also confirm that every existing type still resolves as before. It would be worth asserting that a pass has strength 0. Hidden cards and a whole hand should still yield nil, so the change doesn't widen what counts as a type.